The report controls in the monitoring client controls project still refer to the domain and business-logic namespaces by their full Normeno.PriroNia prefix. Those namespaces are now referenced as top-level Domain and BusinessLogic. The file should build against the new namespace layout without ambiguous names.

This file pulls in Normeno.PriroNia.Domain, Domain.Providers, Domain.Providers.Reports and several BusinessLogic namespaces by their fully prefixed names. It also declares an alias named Domain that points at Normeno.PriroNia.Domain. Once those namespaces are referenced as top-level Domain and BusinessLogic, the prefixed usings probably stop resolving. Keeping a Domain alias would clash with the real Domain namespace, so I drop the alias and import Domain directly. Any Domain.X qualifications in the body should still resolve, but that needs a check.

The file imports both MVP.Views and System.Windows.Forms, and with the new imports an unqualified View would probably become ambiguous. So I add an alias, View = MVP.Views.View, as the other report and provider controls do. The file's own namespace stays unchanged. The real test is that the project compiles, and that the report controls still bind to their Domain.Providers.Reports types at runtime.